Leads submitted through CreateOracleLead are saved to our database, but they never reach Oracle CRM On Demand, so sales staff don't see them there. Each lead should also be created in the CRM under its dealer's account, using the default dealer when none is given. Industrial leads also need a follow-up task for the configured user. A CRM outage must not lose the lead or fail the submission.

Right now CreateOracleLead only calls CreateLead, which writes to the database. The CRM helpers already exist: AuthenticateService, GetOracleDealerInfo, MapFieldNameWithValueField, CreateLeadRest, LookupUserId and CreateActivityIndustrial. Nothing in this flow calls them. I'll chain them after the database insert in the same try. Doing it after CreateLead means the database row exists whatever the CRM does. If Lead.DealerID is empty I fall back to defaultDealerId. The task is created only when RequestType is Config.Industrial. It is assigned to the user looked up from Config.OracleTaskIndustrialAssignedTo and linked through the lead link that CreateLeadRest returns. I pass dealerInfo?.DealerName in case the dealer lookup comes back null.

One submission now makes several web calls in a row, and many helpers never close their HttpWebResponse. Unclosed responses probably keep connections open until later requests stall, so I'll close the response in the activity call, the user lookup, the contact lookup, the lead creation and the authentication call. I still need to check what the shared catch does with reponseData when a CRM step throws. Tests should check three things. A commercial lead carries its dealer's account, CSM, country and province. An industrial lead gets a task owned by the configured user and tied to the new lead id. With wrong credentials, the reply is still Success, the database row exists and a failure mail goes out.